In the search-and-replace dialog, the variable that counts how many occurrences were replaced is called `num`. It is used both in the button handler and in `ReplaceText`. The name says nothing about what is being counted. Readers have to trace it back through the two replace calls before they understand the guard that notifies the main form and the success message. Please give this counter a descriptive name in both places. Behaviour must not change: the same count, the same message text, and the main form is still notified only when something was replaced.

Today `ReplaceText` starts a local counter at zero and loops over the positions. For each position whose text belongs to `Zusatzpositionen`, it adds the results of `ReplacePlainText` on the Kurztext and `ReplaceHtmlText` on the Langtext. Both of those update the content in place through ref. It then returns the total. The caller keeps that return value in its own `num`. Only if it is greater than zero does it show the "Vorkommnisse … wurden erfolgreich ersetzt" message and invoke `UpdateFormMain`. The logic is fine. The only problem is the generic name in both scopes, which hides that this is a count of replaced occurrences.

I'll rename it to `replacedCount` in both the handler and `ReplaceText`. I considered naming the return value differently from the method's internal accumulator, but using one name makes the connection between them obvious. The two variables are local to separate methods, so they cannot collide. I won't touch the method signatures, the `> 0` condition, or the interpolated message, apart from the variable inside it. The message output stays identical.

Every reference has to be renamed together, or the build fails. In the handler that means the declaration, the condition and the interpolation. In `ReplaceText` it means the initialiser, both `+=` lines and the return. A rename tool covers this. `ReplacePlainText` and `ReplaceHtmlText` probably have their own locals, possibly also called something terse. I'll leave those alone, because the request is about this counter.

No new test is needed, since nothing observable changes. Any existing test of the replace flow should still pass. That includes the count returned for a mix of Kurztext and Langtext hits, positions outside `Zusatzpositionen` being skipped, and no notification when the count is zero.